In the menu scene the engine builds, the camera that draws the dialog canvas and the map's world is not the registered main camera. Parts of the menu that ask the camera service for the main camera, such as the shop tab's scroll and the tutorials, therefore find none. The menu's camera should be the main camera, as it is on a device.

The menu scene setup creates a "Camera" root with a Camera component. It is orthographic, with its orthographic size set from Screen.height / 2 and its position pulled back along z by CameraDistance. The dialog canvas draws through it, and its raycaster takes touches. Nothing registers it with CameraService, though. Code that reads the main camera from the service, probably the shop tab's scroll and the tutorial canvases, gets nothing back. So they either fail or lay themselves out wrongly.

I'm not going to set the camera into the service by hand from the setup code. I'll add the game's own CameraRegister component to the camera root, so registration runs through the same path the game uses. I'll do the same in the match scene, on the UI camera under the camera config, since the tutorial's canvas there needs the main camera too. I also need to update the header comment so it says this camera is the main one. One thing to check is whether the register runs early enough, before anything that reads the service at start. A test should confirm that, once the menu loads, the camera service returns this camera.